When a reflected member's type is an array or pointer of a nested type, such as a property typed as an array of Environment.SpecialFolder, the loaded qualified name loses its array ranks and pointer level. Type references to nested types should keep their array and pointer shape.

For a nested type, CreateQualifiedName first builds the declaring type's name and then wraps it with the simple name in a new QualifiedName. Right now that recursive call passes null for the array rank specifiers and 0 for the pointer level. The comment says the declaring type's name supplies the namespace parts, and the nested result is built only from that name plus the simple name. As a result, whatever ranks and pointer level were worked out for the nested type are dropped. So an Environment.SpecialFolder[,][] comes back as plain System.Environment.SpecialFolder.

My fix is to pass arrayRankSpecifiers and pointerLevel into the call for the declaring type, so they end up on the name the nested one is built from. I still need to check that QualifiedName(parent, simpleName) carries the parent's ranks and pointer level over to the result. The fallback path when declaringTypeName is null also needs a look. I'll also update the comment. For a test, I'll add a property typed Environment.SpecialFolder[,][] to the sample type. It should assert the identifiers join to "System.Environment.SpecialFolder" and the ArrayRankSpecifiers are { 2, 1 }.